The Windows-warning panel leaks GDI font handles. Each repaint creates a new icon font and never disposes it, so handle usage climbs whenever the panel redraws. The warning icon should render exactly as it does now, without growing resource use over time.

Right now the Paint handler on pnlWinWarn builds a new Font("Segoe MDL2 Assets", 16f) inside TextRenderer.DrawText on every paint and never disposes it. Paint can fire often: on resize, invalidation, or when the glass panel repaints behind other controls. Every call therefore leaves a GDI font that is only freed by the finalizer, if at all. I could wrap the font in a using block inside the handler, but that still creates and destroys a font on every repaint. It is simpler and cheaper to create the font once, next to where the panel is built, and let the delegate capture that single instance.

The glyph, point (14, 13) and TextErr color stay exactly as they are, so the rendering should look identical. The captured font lives as long as the form. It should probably be disposed when the form closes. Other Paint handlers in the form likely have the same inline-font pattern and need a look too. A test can repaint the panel many times and check that the process's GDI object count stays flat.